In the directive-expression parser, each rule method (andExpression, orExpression, expression, elifDirective, elseDirective, endifDirective, defineDirective, symbol, undefDirective) keeps its match end in a local whose name has a numeric suffix. The suffixes differ from method to method and mean nothing to a reader. This makes the near-identical methods harder to compare side by side and invites people to look for a link that isn't there. I want every one of these methods to use the same plain name for that value, with no change to parsing behaviour, memoization or reported locations.

Every rule method here follows the same pattern. Inside the branch that runs when the memo does not hit, it declares an int that ends up holding either the end position of the match or -1. It stores that int in the rule's Memeoize_End field and tests it with `>= 0` to decide whether to build the result or to raise MaxRollback. It then copies it into __GENERATED_PEG__Result. In elifDirective, defineDirective and undefDirective the same int also serves as the end of result.Location. The only thing that varies is the variable's name: __res_1 in andExpression, orExpression and elifDirective, __res_3 in expression, __res_24 in elseDirective, __res_26 in endifDirective, __res_29 in defineDirective, __res_30 in symbol and __res_32 in undefDirective.

It is unclear what those numbers mean. Nothing else in these methods refers to them, and the same number shows up in unrelated rules. A reader who diffs two rules sees noise on every line that touches the result. A reviewer could reasonably wonder whether __res_24 and __res_26 are meant to be related. The fix I want is to remove that noise, not to change any logic.

I plan to rename all of them to a bare __res. I thought about giving each method its own descriptive name, such as something built from the rule name, but that would keep the per-method variation that makes the methods hard to compare. The end-of-match value has the same role everywhere. The other locals (__afterWs, __lookahead, __keywordEnd, __exprEnd, __symbolEnd) are already named for their role, and __res is the existing stem. So one uniform short name fits best. I'm leaving the way each declaration is initialised alone. Some start at -1 and are assigned on success only. Others are declared without a value and assigned in both branches of an if/else. Both forms satisfy definite assignment and both stay correct.

Scope is the main thing to check. C# rejects a local that shares a name with one in an enclosing scope, so I need to confirm that no nested block in any of these methods, such as the repetition loops in andExpression and orExpression or the whitespace loops, already declares a __res. I also need to confirm that no method parameter or field is named __res. Each rename stays inside its own method body, so the methods cannot clash with one another. I also want to check the comments near these locals. The ones I know of talk about behaviour, not variable names, but any comment that names the old suffixed identifier needs updating.

Nothing outside these methods should need to change, because these are all locals. Memo fields, result constructors and the Location calls keep their names, though the memo stores and the Location end argument take the renamed variable. Every use has to be renamed together: the declaration, every assignment, the memo store, the `>= 0` test, the Location end argument and the final copy into __GENERATED_PEG__Result. Missing a single use would either fail to compile or, worse, bind to a different variable, which is why the scope check matters.

Behaviour is meant to be identical, so the existing directive parsing tests should pass without edits. If coverage is thin, I want tests that pin a few things down. The returned end position for each directive should be right, including the trailing spaces counted by #else and #endif but kept out of their Location. Location should end at the returned end for #elif, #define and #undef. Failed matches should return -1. Operator grouping should stay as it is: for "A||B&&C", orExpression should get A as first and B&&C as its single rest operand.